The square-to-square tool dialog no longer builds against the updated iUtility library. PictFormType has become a nested enum inside the iEnum class, and its members have been renamed to short codes, so the old namespace import and the PftSquareToSquareOut and PftSquareToSquareIn names no longer resolve. The dialog should compile again against the new enum. The "out" and "in" modes must keep the same button layout, and they must keep calling the same squaring operation on the parent picture form as before.

This dialog imports iUtility.iEnum as though it were a namespace. It then switches on FType in two places, using PictFormType.PftSquareToSquareOut and PictFormType.PftSquareToSquareIn. The first switch moves btnOK, btnCancel and btnNewTab to sit 6 pixels below gbSquareTool. The second switch calls SquareToSquareOut or SquareToSquareIn on the PictForm parent. It passes the trackbar value times 0.01, the destination width and height parsed from the text boxes, GetTypeNo(), and cbEdge.Checked. iEnum is now a class that holds nested enums, and the other forms reference members like iEnum.PictFormType.WARP, TEX, LS1 and PS. My reading is that the square modes are now SSO and SSI, matching that short-code pattern.

I could qualify every reference as iUtility.iEnum.PictFormType.SSO, which is what one sibling form does. Here I prefer to swap the using directive for a using static of iUtility.iEnum. That brings the nested PictFormType type into scope, so each case label only needs its member renamed, and the rest of the file stays untouched. I should check that nothing else in the file pulls in names from iEnum that could clash once they come into scope this way. I also need to confirm that SSO is the "out" mode and SSI the "in" mode, because swapping them would still compile and would quietly flip the behaviour.

No logic changes. The layout offsets, the sigma scaling and the default branches stay as they are. A test should set FType to each of the two values and check that the matching parent method is invoked. It should also check that the buttons move below gbSquareTool in both modes.